The SelfStab magnet-gun patches write out the fixed-point type as `BoplFixedMath.Fix` every time: in locals, casts, struct fields and a Harmony postfix parameter. This makes the pull-box math and the saved throw-force state hard to read. Sibling files in the same folder are being cleaned up the same way, for example by referring to `IceArt` and `VisualRandom` without the `FreezeRay` prefix. Please bring this file in line so it uses the short type name throughout. Gameplay, the patch bindings and the simulation results must stay exactly as they are.

This file patches `MagnetGun` in several places. A custom pull routine builds a `Box` from the firepoint and an aim direction. It raycasts to the nearest rounded rect and takes half the near distance, or 1000 when nothing is hit. It floors the length and width at 0.01 because the box stores their reciprocals. Then it collides the box and applies pull forces scaled by the curve sampled at 0.5. A postfix runs after each sim step and takes `simDeltaTime`. A `__state` struct saves seven throw forces, and a prefix multiplies them by `SelfStabTuning.MagnetThrow` before a finalizer restores them. Every one of these spells the type as `BoplFixedMath.Fix`.

Nothing here is broken. The need is readability and consistency. The fully qualified name shows up in almost every line of the pull math, so expressions like `BoplFixedMath.Fix.Max(length, (BoplFixedMath.Fix)0.01)` hide what is actually being computed. The neighbouring SelfStab files are getting the same treatment: `Fix` in a saved-state struct and in a rounded-rect point check, and bare `IceArt` and `VisualRandom` in the glow and ember code. Leaving this file long-form would make it the odd one out.

I'll rewrite each occurrence as `Fix`. That covers the casts on the literals 1000L, 10000L, 2L, 0.01 and 0.5, the `Fix.Max` and `Fix.One` calls, the `length`, `width`, `scale`, `strength` and `mult` locals, the postfix parameter and the seven `__state` fields. For the short name to resolve, the file probably needs a `using BoplFixedMath;` directive or a `Fix` alias near the top. I still need to check whether one is already there. The other route is a per-file type alias, but the sibling files seem to depend on plain namespace imports. Adding the import keeps them consistent.

The main risk is ambiguity. If some other imported namespace also defines a type called `Fix`, the short name could fail to compile or, worse, bind to the wrong type. I'll check the usings for collisions and confirm that `Vec2`, `DetPhysics` and `RaycastInformation` still resolve as before. Casts like `(Fix)0.01` and `(Fix)0.5` go through the same explicit conversion operators as long as `Fix` is the same type, so the fixed-point values and the determinism of the sim do not change.

The Harmony postfix deserves a specific look. Harmony matches injected parameters by name and type. `simDeltaTime` keeps its name, and `Fix` is the same type as `BoplFixedMath.Fix`, so the binding should be unaffected. The `__state` struct's field types are purely cosmetic renames for the same reason, so the prefix and finalizer still hand the same struct between them. No call sites outside this file should need changes, because no public signature changes type.

For verification, the key is that the project compiles with no new ambiguity errors and that behaviour stays identical. A useful check drives the pull routine with a fixed firepoint and direction, once with a hit and once without. It should pin down the box dimensions: half the near distance, or 1000, floored at 0.01. It should also pin down the resulting forces. A round trip through the throw prefix and finalizer should show every force scaled by the multiplier and then restored exactly. I'd also confirm at load time that the postfix patch still applies.